When a tournament ticket goal is under 100, the animated progress fill never moves. Separately, when the tournament countdown reaches zero, the next session is requested immediately instead of after a short wait. Both should behave sensibly: the fill animates for small goals, and the request waits briefly at zero.

Right now progressSpeed is set to ticketProgress.Goal / 100. That is integer division, so any goal below 100 gives a step of 0, and the catch-up fill animation stalls. Picking Mathf.Max(1, …) keeps the existing scaling for larger goals and only raises the floor to 1. It is less intrusive than switching to float math, which would probably ripple into how progress is compared and stored. A step of 1 on a tiny goal finishes in a few frames, which is fine. A goal of 0 also gets a step of 1, so any division or goal checks elsewhere still need a look.

In the countdown coroutine, when remainingSec drops below 1, DoConnectionTournamentGetCurrentSession fires in the same frame. I'm adding a yield on the existing waitOneSec first. That gives the server time to roll over to the new session before it is asked for one. Tests should cover a goal under 100 producing non-zero progress and the one-second delay before the session request.